The form tests do not cover two fixes. Comparing a J1939 parameter with null through the overloaded equality operators should give a correct answer instead of crashing. Exiting through the menu should close the form normally so that settings are still written to settings.xml.

Today both `==` operators, on `J1939Parameter` and on `J1939ExtParameter`, read `PGN`, `ByteNum` and the other fields of both operands straight away. Any null comparison therefore probably throws. That comparison covers a plain `x != null` check, and `!=` probably goes through `==`. The operator fix makes null equal only to null. In the duplicate-parameter test I take the first entry of `ExtParametersList.ExtParameters` and compare it with null twice. Once it stays typed as stored, and once it is cast to `J1939Parameter` with null on the left. That covers the derived and base overloads and both operand positions. A comparison with two non-null operands is left as it was.

The exit menu currently calls `Dispose()`, which skips the normal closing path. The settings save probably hangs off that path. Switching to `Close()` should run it. In the exit test I already check `form.IsDisposed` after `Application.Run`. I also add a check that settings.xml exists, so that a menu exit which skips the save fails the test.